Nearly every UI test starts the program and must first dismiss the evaluation dialog that the licence check opens. Each test repeats that step, and the sign-in tests keep their own private copy of it. Every test that needs a running program past that dialog should get there the same way, so the step is written once and tests stay short and consistent.

In this file, StartsInDemo, ActivationStoresTheKeyAndTheNextStartChecksIt and MenusOpenTheirDialogs each build a new Ui and then immediately call ui.Close(ui.Dialog("EvaluationsDlg")). The sign-in tests do the same thing through a private Start helper. It is one idea, "started and past the evaluation dialog", written in several places. I'll make it a static factory on Ui that creates the instance, closes the dialog and returns it. I'm putting it on Ui rather than copying Start into another test class because Ui already owns startup: its constructor waits for Form1 through WaitFor. Any test file can then reach the factory.

The call sites keep their using blocks, so disposal doesn't change, and each test's body loses only the first line. If the dialog never appears, the failure now surfaces inside the factory, presumably through Dialog's own wait. The tests behave exactly as before, so the existing tests are the check. I remove Start from the sign-in tests and point Connected and the refusal test at the factory. I'll search for any other new Ui() followed by a close of EvaluationsDlg that should switch over as well.